The conditional-formatting handlers in this report class cast their arguments to object before passing them on. This happens in the calls to StiReport.ChangeType and StiConditionHelper.ApplyFont, in every *_Conditions method. The casts do nothing, since the parameters already accept object. They nest parentheses several levels deep and make lines that are already long much harder to read and review. I want these handlers tidied so each call passes its argument directly. Every condition must keep exactly the same behaviour: the same zero checks, colours, fonts, border changes and disabling.

Each *_Conditions handler in this class follows one pattern. It converts a SaleDocument field, such as DetailTaxAmount0_TaxAmount, OtherTaxAmount or one of the DetailVatAmountN_TaxFurnitAmountVatExcludedIncludedToDueAmount members, to decimal through Stimulsoft.Report.StiReport.ChangeType and compares it to zero. When the value is zero, the handler restyles the sender. It sets a red text brush and a transparent background, applies an Arial 8 font through StiConditionHelper.ApplyFont, and in some handlers clones the border and sets its sides to None. Last, it disables the component. Both calls wrap their first argument as ((object)(x)). That doubles the parentheses and buries the real field name inside a line that already has a decimal cast, a ChangeType call and a comparison.

The casts are redundant. `sender` is declared as object in every handler signature, so ((object)(sender)) converts an object to object. For ChangeType, the value's first parameter is probably typed object, because the existing code hands it an object-typed expression. Passing the SaleDocument field directly then goes through the same implicit conversion the explicit cast was spelling out. If a field is a value type, it is boxed either way. Nothing at runtime depends on the cast.

I could leave ChangeType in place and just drop the casts, or I could replace the whole conversion with something like a direct decimal comparison. I am keeping ChangeType. Its third argument, true, asks for a lenient conversion that probably copes with null or non-numeric values. Swapping it for a plain cast could throw on data the report currently tolerates. The aim is readability, not a change in how values are interpreted. For the same reason I leave the remaining parentheses around the comparison and the (false) on Enabled as they are. Removing them would widen the edit without making the calls any clearer.

The one thing to check is overload resolution. If ChangeType or ApplyFont had an overload taking a more specific type than object, removing the cast could quietly bind to a different method. For ApplyFont the argument is sender, which is already object, so the choice cannot change. For ChangeType I still need to look at the declared types of the SaleDocument members and confirm that no overload other than the object-taking one applies. I also want every handler in the class covered, including Taxes_Conditions, which only adjusts the brush and border, so the file does not end up in two styles.

No other code needs to change. The handler names, their wiring to the components and the condition logic all stay the same. Every condition still compares against 0 and still applies the same brushes, font and border settings.

For tests, I want a report run with a document whose tax and VAT amounts mix zeros and non-zeros. The components tied to zero-valued fields should come out red, transparent, in Arial 8 and disabled, while the others are left alone. A case where a field is null or a string representation of a number is also worth keeping, to confirm that ChangeType's lenient conversion still drives the comparison exactly as before.